The File Maintenance tab lets me remove files, but there is no way to clear the leftover clutter in a project folder, such as AutoCAD lock files (.dwl, .dwl2) and .bak backups, without removing those files by hand. I want a button on that tab, "Remove Extraneous Files...", that opens a small dialog. In it I pick a project path and choose which kinds of leftovers to delete. Separately, the Exit item in the main menu does nothing when clicked. It should close the application.

The File Maintenance tab currently holds txtManuallyEnteredExtn, btnRemoveFiles and a set of extension checkboxes (ckImages, ckPDF, ckDwl, and more). That flow is tied to the tab's own selections. The main menu builds ExitToolStripMenuItem with a name, size and "Exit" text, but nothing is wired to its Click event, which is why choosing it has no effect.

I could add more checkboxes to the existing tab. I prefer a separate dialog, frmREX, which gets its own project path box, a Browse button backed by a FolderBrowserDialog, checkboxes for lock files and .bak files, and a Remove button. That keeps the cleanup of extraneous files apart from the existing Remove Files behaviour. On the main form I only need a launcher: btnREX labelled "Remove Extraneous Files...", added to tabFileMaintenance.Controls and declared internal like btnRemoveFiles. It sits at (559, 235), sized 170×25, with TabIndex 40, and is anchored Top|Right so it follows the right edge when the form resizes. I still need to check that this spot does not overlap existing controls and that TabIndex 40 fits sensibly into the tab order.

Two handlers are needed in the form's code file. btnREX_Click shows frmREX, probably as a modal dialog so the main form waits for it. ExitToolStripMenuItem_Click closes the form or exits the application. Without those handler methods the designer file will not compile. Other new designer files, such as frmResetStatus, frmUpdates, frmResetCivil3D and frmClearCache, belong to the same wider set of work. Their code-behind has to exist too, frmClearCache_FormClosing in particular.

Testing should confirm the following. The button appears on the File Maintenance tab and stays right-anchored when the form is resized. Clicking it opens the dialog. With neither checkbox ticked, Remove deletes nothing. The dialog deletes only the chosen extensions under the chosen path and leaves .dwg files alone. A path that is empty or missing is handled without crashing. Clicking Exit in the menu actually closes the application.